The loop that builds the default intermediate timing points for an event is hard to read. Its variables are single letters (f, s, v, c, n, z). A reader has to decode what each one means before they can check the lap-wrapping logic. That logic sets decoder channels, official stops and the finish point, so mistakes there matter. I want the variables to carry descriptive names so the code explains itself and matches the comments next to it. Behaviour must stay exactly the same: same distances, names, channels, official flags and finish marking, indoors and outdoors.

The method deletes the existing navigations on the intermediate times. It then walks backwards from the course length in 100 m steps and creates an IntermediateTime at each distance. The lap length is 400 by default and 200 when DynamicCompetitionEnvironment is Indoor. A counter starts at 0, becomes the DecoderChannel, goes up by the step and resets to 0 when it reaches the lap length. When the counter is 0, the point stops the time on Channel "1" and is official. The first point, where the loop distance equals the course length, is typed Finish and flagged IsFinish; the others are Round. The comments already describe this in words, but the code says f, s, v, c, n and z. Every line forces the reader back to the comments to see which letter is which.

The fix is purely a rename: step, courseLength, lapLength, lapDistance, distance and intermediate. I could pull the channel computation into a modulo expression or a helper. But that risks changing behaviour, for example with course lengths that are not multiples of the step, where the wrap test is an equality against the lap length. So I keep the statements, their order and the equality check exactly as they are. I also update the one comment that names c so it names lapDistance instead. Nothing outside the method refers to these locals, so no other code needs to change. Because the names are local, renaming cannot collide with members, as long as "distance" and "intermediate" don't shadow anything. That still needs a quick look.

A test should pin the generated list for a few cases. An outdoor 400 m event should give channels 0,100,200,300 at 400,300,200,100 m. An indoor 400 m event should give 0,100,0,100. Only the channel-0 points should be official on channel "1", only the full-distance point should be Finish, and the names should be like "400m". The same output before and after the rename confirms nothing moved.